The XML loading code for Symbology2 is confusing to maintain. In CreateFromXML, the local holding the parsed data type is named as if it were a string when it is an enum. The class local is an underscore-prefixed name, and the field name local has an unclear name. The colour items inside the ramp colours section are read with the template's item tag name, so loading only works because the two tags happen to share a value. The full-span calculation also has needless casts. Please tidy this up with no change to the XML format or to how existing files load.

CreateFromXML reads the type, class, data type and field name in a fixed order. It maps the class and data type strings onto enums, builds a Symbology2, and then reads the ramp range and ramp colour elements. The locals holding those enums are called _class and rampTypeString. rampTypeString is a RampRangeDataType, not a string, and it drives the switch that decides whether each range goes into rampRangeFloat, rampRangeInt or the string list. Anyone reading that switch would reasonably expect a string comparison. psField holds the field name, and the name does not say so. These are small, but this method is the one that has to stay in step with SerializeToString, so it needs to read clearly.

The more substantive oddity is in the colour loop. Each colour is parsed from ReadElementString(XMLTagNames.rampColorsTemplateItem). The doc comment on rampColorsTemplateItem admits that this only works while it matches rampColorsItem. Both are "color" today, so nothing is broken. Still, the loop that fills rampColors is reading the non-template colour list, and it should use the tag that describes those elements, rampColorsItem. The serializer probably writes the colour items with rampColorsItem as well; I still need to check that before relying on it. Once the loader uses the right constant, the warning in the doc comment no longer describes a real dependency. I'll shorten it to say only that the two share the "color" tag.

I'm choosing to point the reader at the right constant instead of deleting one of the two constants or merging them. Both names may be used elsewhere, including for the template section, and merging them would blur the two concepts again. Changing the string value of either constant is out of the question, because existing saved XML has to keep loading. After this change the values are unchanged, so the on-disk format is identical.

In the full-span calculation, the indexing into rampRangeFloat and rampRangeInt wraps ClassCount in an (int) cast. Since the result feeds an int list index, ClassCount is probably already an int, which makes the cast noise. I'll drop it and index with ClassCount - 1 directly. If ClassCount turns out to be some other integral type the compiler will tell me immediately. Behaviour is otherwise the same, including the existing assumption that the ranges are ascending and that at least one class exists. I'm not changing either of those here.

The renames are purely local to CreateFromXML. I'll use symbologyClass, rangeDataType and fieldName and carry them through the constructor call, the FieldName assignment and the switch. Nothing outside the method refers to these locals, so no other code needs touching. The comment about TextureTileLevel not being stored, and the one about unknown values throwing, stay as they are because they are still true.

A test should pin down that nothing observable moved. It should serialize a Symbology2 for each data type (Float, Int, String) with several ranges and colours, load it back through CreateFromXML, and compare the type, class, data type, field name, ranges and colour ARGB values. A fixed XML snippet of the existing format should also load to the expected values. That guards against any accidental change to the tag names the reader expects.